The alarm view still refers to the old image IDs (ALERT_EVENT, ALERT_NO_EVENT) and the old MSG_NONE alert type. The shared libraries now use new names for these. The view has to build against the current names and keep showing the right icons and title.

SetupAlarm currently picks ALERT_EVENT as the shared icon when bMultiAlert is set. With no alert it shows ALERT_NO_EVENT and resets m_currentAlarmType to MSG_NONE, so UpdateAlarmType still finds a defined title that follows the language. The image IDs and alert-type enum members have been renamed in the shared code, so these references need to move. The sibling alarm view is being moved to AlarmEventIcon_MultiAlert, AlarmEventIcon_OK and AlertMessageType.Default. I follow the same mapping rather than adding aliases, so both views agree. The cast to BitmapImage stays as it is.

Default now has to do the job MSG_NONE did as the "no alert" sentinel. I need to confirm the title lookup in UpdateAlarmType handles Default, and reword the comment to match. A test should pin down three cases. A null info gives the OK icon, with Default as the type and a localized title. Multi-alert uses the shared icon. A single alert keeps its type icon.